The J15 rain test builds its own miniature chapter-2 world inline: a level base, empty and rain segments, and a hand-added trigger. So it does not exercise the real chapter layout that other tests now share. It should instead run against the shared chapter 2 scene and reach segment 10 the way a player would.

Right now J15_RainInItsSegmentParentsItsLettersIntoTheCloud calls Player.StartFirstLevel with a lambda. The lambda builds a LevelBase for chapter 2, an empty segment 0, and a segment 10 holding the letters "rain" at x 4. It then bolts a 4 by 4 trigger BoxCollider2D onto that segment by hand. None of that matches the chapter 2 scene the Scenes builder now provides. That scene has segment 10 starting at x 400, with "r" at 401.5 and "ain" at 404, so the push into "rain" is part of the test. The J23 props tests are moving the same way, to Player.ResumeAt plus FindObjectOfType.

So I replace the inline setup with Player.ResumeAt(2, 10) and then hold the right arrow for a second. That should walk the hero into the segment's trigger and push the "r" against "ain". I still need to confirm that one second is enough to do both. The assertions stay as they are: the Rain_Cloud_CH_2(Clone) lookup and Menu.segmentNumber being 10. They should pin that segment 10 is entered and that the letters end up parented under the cloud.